When the login framework starts with no UI root, it builds the UI but no game camera rig. Later scenes, such as entering a dungeon or zone, expect the rig's main camera, effect camera and overlay effect to exist. Without them, those scenes cannot render or fail. The rig should exist from login onward.

Today, when UI.GetRoot() is null, FrameWork_Login's startup only calls CreateUIRoot and UI.InitScene. Nothing fills in the ZooGameCamera singleton's mainCamera, effectCamera or opaEffect. Code that enters a dungeon probably reaches for those fields and finds them null. The battle tests' workaround of assigning Camera.main to ZooGameCamera.inst.mainCamera hints at this. I'll build the rig in the same first-start branch as the UI root. That way it is made once, not on every return to login. The rig keeps itself across scene loads through its own Start, so I don't need DontDestroyOnLoad here.

The rig gets a "Main Camera" tagged MainCamera, plus an "Effect Camera", both parented to the rig. It also gets an "Opa" object with a MeshRenderer, parented under the main camera. One thing to check is that tagging a second MainCamera doesn't confuse Camera.main lookups, since a test host may add its own camera. A test should confirm that after start the rig's cameras are non-null and survive a change into a dungeon scene.